The XML layout loader in UICreateXml rejects fractional values in the `size` element. A width or height such as "120.5" is silently dropped and leaves that dimension at 0 or its previous value. Layouts should accept decimal sizes so elements get the exact dimensions written in the XML.

In the "size" case, the loader parses the width and height attributes with int.TryParse into varInt. It then builds _xmlData.Size, a Vector2, which holds floats anyway. Any decimal value fails to parse. When width fails, Size is not reset. When height fails, the y component keeps whatever it had. So fractional layouts quietly come out wrong. I'll switch both parses to float.TryParse into varFloat, which I'm assuming is already declared alongside varInt for other float fields; I need to confirm that. Integer strings still parse the same way, so existing layouts don't change.

One edge case is that float.TryParse without an explicit culture uses the current culture. Under a locale that uses a comma decimal separator, "1.5" could misparse. I'll check how the other float attributes in this method handle that and match them. A test should load a size with fractional width and height and check both components. It should also confirm that plain integer sizes still load.